After a brief server outage mid-battle, the client shows the disconnect popup, reconnects and receives its own initialize_fact again. From then on, a single chat message from another member probably shows up twice in the chat log. Each battle message should be handled exactly once after reconnecting, and enemy attacks and other battle facts must keep arriving without the main view being reloaded.

The self initialize_fact handler syncs server time and then returns early unless battleStageStatus is still EStageStatus.InInitialize. The comment there claims a repeat initialize_fact during battle never reaches the listener registration. But after a short outage the second initialize_fact probably does get through to the block that calls socketClient.AddEventListener for chat_fact, enemy_attack_fact and the other battle responses, and that also subscribes EmitMessageChat to OnPostChatMessageTiming. The same handlers then end up registered twice, so a chat_fact runs OnTrigger_PostChatMessage twice. I still need to check whether the chat subscription should sit behind the same guard.

A simple "already registered" bool looks tempting, but it breaks if reconnecting replaces socketClient with a new instance. The new client would then never get listeners, and enemy attacks would stop. So I plan to remember which client the listeners belong to, in a listeningSocketClient field, and register again only when socketClient is a different object. I will also fix the comment near the status check. The test should cause a roughly four-second outage and restart the server. It should then wait until the self InitializeFact has been logged twice, assert that there is no main_view reload, and have a second user send "hi" with is_record_log. It then checks that "hi" appears once in ChatLog and that enemy attacks keep coming.